When a probe check throws partway through, the app it created keeps running, so its windows and file watchers still hold the temp folder, and the probe's cleanup cannot fully delete it. A failed probe run should still shut the app down and leave no temp folder behind.

The probe redirects every app path into a fresh temp folder and creates shortcuts there. It then builds the App and runs checks on it. Today the App lives in a local declared inside the try block. If any check throws, the catch only logs "EXCEPTION:" and sets code to 1, then the finally block runs the cleanup. Nothing closes the app on that path, so its windows and watchers probably still have handles open on the temp folder while cleanup tries to delete it.

I'll declare app as null before the try, assign it where it is built now, and in the catch call app.ExitNow() when it isn't null. I'll wrap that call in its own try and swallow errors, so a failing shutdown cannot hide the original exception or change the exit code. The null check covers a throw before the App exists, for example while the shortcuts are created. I'm putting the call in catch rather than finally because the success path presumably already shuts the app down, which is worth confirming. A test should force a check to throw and then confirm the temp folder is gone and the exit code is 1.